The UI tests host controls in a form opened where the mouse pointer sits, and child controls may lack window handles when the test starts driving them. Real pointer moves can disturb simulated mouse input, and handle-less controls misbehave. Test forms should stay clear of the pointer and be fully realized.

Right now Game.Show makes a Form with a client size of 1000 by 800, docks the control, shows it and pumps events once. The form opens wherever Windows chooses, so it can sit under the real mouse pointer. The new system view tests call OnMouseDown, OnMouseMove and OnMouseUp themselves, including a middle-drag that has to land on an exact CustomScrollPosition. A stray real mouse event would break those assertions. So I set StartPosition to Manual and put the form at 3000,3000, which is probably off any normal screen. I also shrink the height to 600, which should still give the hex map enough room.

Show alone doesn't guarantee that every nested child, such as PropertyGrids or the hex map, has a handle. I walk the control tree and touch Handle on each one to force creation before DoEvents. The tests should show that selection, dragging and scroll offsets come out the same from run to run.